A client that connects and sends a negative packet length in its header is not handled cleanly. The server should drop such a connection, and a size above the allowed maximum should be dropped the same way. The existing integration test should prove the server survives this and keeps logging disconnects.

The socket reader reads a four-byte size with ReadInt32 once it has a good header. It then goes on to fill IncomingPacket from ByteBuilder without checking that number. A negative value, or one larger than SocketWrapper.MAX_SIZE, is probably what lets a bad peer break the read loop or force a huge buffer. The fix belongs right after the size is read: return ESocketReadResult.Disconnected when the size is below zero or above MAX_SIZE. That reuses the existing disconnect path rather than adding a new error state or throwing. Zero and exactly MAX_SIZE still get through.

For the test, the existing server test already waits for a normal "Disconnected player:" line. After that I mark the log, open a raw TcpClient to loopback on ServerProcess.LocalHostPort, and wait for "Connected player:". Then I write BitConverter.GetBytes(-1) and assert that "Disconnected player:" appears after the mark. The mark keeps earlier log lines from satisfying the wait. Whether -1 alone reaches the size read, or an earlier header check drops it first, still needs a look.